The profile-selection component is hard to read and maintain. Its dropdown handler, resource-list builder and solve method use cryptic local names such as mnu, _res, txt, txt2, nf and nm. The same name often means different things: txt is first a truncated label and later a list of item names, and item is used for both a dropdown and a dictionary entry. The solve method also builds a profile object it never uses. I want clear, descriptive names and no wasted allocation, with exactly the same component behaviour, so future fixes to the filter logic are easier.

Right now the filter code builds a local list called mnu holding _lcaDrop1 through _lcaDrop5. It pairs that list by index with _dictionaries and fills a per-filter key list called _res. Each dropdown gets "ALL" at position 0, then one item per dictionary entry, with the label cut to _maxMenuItemLength characters. Later in the same loop, txt is reused as the list of item names, to find LastValidText when flag is set. The profile dropdown loop uses nm for the item count and txt, txt2 and nf for the full name, the truncated label and the id. None of these names says what the value is, and reading the restore logic means keeping several meanings of txt in mind at once.

The need is purely readability. Descriptive names are: filterDropdowns for mnu, names for _res, entry for the dictionary loop variable, label for every truncated display string, and itemNames for the name list used when restoring. The profile loop gets itemCount, fullName, profileId and label. In the ValueChanged handler, the cast sender becomes dropdown instead of item. That frees item from meaning two unrelated things in the same region of the file. Using label for the truncated string in both loops makes the shared rule (full value as name, shortened text as display) visible.

In SolveInstance the current code declares _profile and assigns new LCAProfile() straight away. Both branches then overwrite it: the profile picked by _lcaDrop0.Value, or null followed by an early return. The leading underscore also makes it look like a field. I'll declare a plain local profile with no initializer. C# definite assignment is satisfied because both branches assign before any read. I keep the explicit null assignment and the return so the control flow is identical and no output is set when _resources is empty.

I'm choosing not to restructure anything, such as folding the default-selection branches for indices 3 and 0 into a lookup, or replacing the index-paired lists with a single structure. The comments about list order, "ALL" at position 0, and the data-source dropdown sitting last despite control index 5 all depend on that exact shape. Changing the structure would make this a behaviour review instead of a rename. The restore expression that combines Math.Min with IndexOf keeps its current form for the same reason. Any question about it belongs in a separate, deliberate change.

Edge cases to keep unchanged: labels at or under the length limit pass through untouched, and longer ones are cut. VisibleItemCount is still capped at 10. The types default still looks up "generic" and the domains default still looks up "CML" in _resourceNames[j]. The profile list is still capped at _max_resources_in_dropdown. Related components get the same cleanup in passing: unused sender casts go away, stray double semicolons are dropped, vague names like SI or set_constructions are renamed, and a misnamed count in another component becomes a visible-item count. I need to make sure no renamed local collides with a field or another local in the same scope.

Tests should confirm nothing observable moved. For a fixed ResourceCollection, each filter dropdown should hold the same names and labels in the same order, starting with "ALL". Default selections should land on "generic" and "CML" when flag is false and LastValidText is not empty. The restore path should reselect by LastValidText. The profile dropdown should carry the same full name, label and id triples. SolveInstance should output the selected profile, and nothing when the resource list is empty.